In the team selection window, the peculiarity explanation labels can start from a drifted spot when the window is set up again after their marquee has moved them, so the text no longer resets to its designed place. Also, when the window is newly created, the chosen point type is not passed on, so it opens with the wrong type.

The setup routine that runs before Init() and Load() saves the local positions of m_TeamPeculiarityExplain and m_TeamMatePeculiarityExplain into m_MainPecStartPos and m_MatePecStartPos. The comment says Reset and TextRunEffect use these to snap the labels back. The routine probably runs more than once per window. If a marquee has already moved a label, the next run saves that shifted position as the new start. Each later reset then snaps to the wrong place, and the error can build up over time. I could reset the labels before capturing, but that needs the very start position I would be overwriting. So I will add a bool, m_PecStartSaved, and save the positions only the first time. On that first run the labels have not been moved yet.

Separately, the factory path copies m_PointID, m_MateID, m_MateHero and m_IsFriend onto the new instance when m_Instance is null, but it skips m_NowType. I will copy m_NowType there as well. To test: open the window, let the marquee run, set it up again, and check the labels return to their original positions. Also check that a freshly created window carries the caller's m_NowType.